Every caller that looks up a character template by id has to cast the result of `CharacterDatabase.Instance.GetById` to `CharacterAsset`. The lookup should return the concrete character type directly, so call sites stay clean and a wrong-type result cannot quietly turn into null.

Right now `CharacterDatabase.Instance.GetById` probably returns a base asset type. In this file, monster creation, player cloning from `mgr.player.Id`, and the id-or-current-player path all do `as CharacterAsset`. That cast is noise. It also hides a mismatch as null. Only the last path checks `templateAsset == null`. The other two pass the result straight into `new Monster` or `new Player`. The cause is that the database's lookup is untyped. The better fix is to make `CharacterDatabase` expose a strongly typed `GetById`, probably via a generic database base class parameterized on `CharacterAsset`, rather than adding casts or a helper in every consumer.

With that, the casts here become redundant and the call sites just assign the result. The null check on a missing id stays. Other callers across the project that cast `GetById` results, and any other databases sharing the base, still need a look. A test should confirm that `GetById` returns a `CharacterAsset` for a known id and null for an unknown one.